In the video server stage of the license updater, editing the address while a connection attempt is still running goes wrong. The late answer is applied anyway, so Next can be enabled for an address that was never checked. The port field accepts 0 and some non-numeric input. Every newly discovered server also steals the list selection from the user. The stage should act only on the address actually entered, reject bad ports clearly, and keep the user's choice of server.

After the connection await finishes and IsAnswerAwaiting is cleared, the handler goes straight on to check the server version and RKey and set up the next step. It never asks whether ConnectionInfo is still what it connected to. The helper that builds the ServerDescriptionViewModel also reads the live ConnectionInfo property, not the connectionInfo it was given. A result for the old address can therefore be labelled with the new one. My fix is to return early when the local connectionInfo no longer equals ConnectionInfo, and to build the description from the local value. The alternative is to cancel the in-flight connection when the text changes, but that needs cancellation support deeper down. The comparison is cheap, and it leaves the validation of the new text, which presumably already runs on edit, in control of the error message and of Next.

In port parsing, ushort.TryParse can accept forms that are not plain digits, and it accepts 0. I check that every character is a digit and report a format error if not. I also reject port 0 with the existing "от 1 до 65535" message, because that message already claims 0 is invalid. In discovery, SelectedServerInServers is reset to 0 on every insert, so I do that only while SelectedServer is null. The test should start a connect, switch the text to "abc" mid-flight, wait until IsAnswerAwaiting is false, and then assert that the error is the missing-port message and that Next stays disabled.